When the rack selection in the header assembly list is cleared, the selection-changed handler throws, because it reads the ordering code of a rack that is no longer there. Clearing the selection should not crash; it should simply broadcast nothing.

Right now ListView_SelectionChanged casts the DataContext to SelectHeaderAssemblyViewModel and reaches straight through SelectedRack.General.OrderingCode. SelectionChanged also fires when the list's selection is cleared, and then SelectedRack is null, so the handler throws a null reference. The doc comment even admits this. I'll read SelectedRack into a local and return early when it is null, so no "BaseRackSelectionChanged" message goes out for an empty selection. I'm not sending an empty or null ordering code instead: whatever listens on that token probably expects a real code, and broadcasting a blank one could push a meaningless value into it.

I'll leave General and OrderingCode unguarded. A selected rack without them would be a different bug, and hiding it here would only mask it. The doc comment needs to say that nothing is sent. A test should clear the selection and check that there is no exception and no message. It should also select a rack whose code has surrounding spaces and check that the trimmed code is still sent.